When an ATM cancel arrives for a newly activated vehicle, the PaymentCompleted report can carry details from an earlier vehicle's cash payment instead of the plain cancel values. Each vehicle's cancel should report only its own transaction and its own cancel observe code.

At activation the code resets the GData.Transaction fields and removes the previous payment record. It leaves CurrentTransaction alone, though. If an earlier vehicle paid cash through the ATM (a 0x5A event), that device transaction probably stays set. A later 0x6C cancel then fills its PaymentCompleted fields from it, so the mop_observe_code is wrong. The fix is to clear CurrentTransaction during activation, next to the existing reset of the old payment record. That keeps one place responsible for "new vehicle, clean slate", and the cancel path does not need to guess whether the transaction is stale.

In the same file, the half-millisecond polling timers can queue a callback that runs after another has already called Stop. That could send DeactivationFinished or PostDeactivationFinished twice. Each callback should therefore lock on the timer and check Enabled before acting.

For the test, I extend AtmCancelCompletesTheCurrentPaymentOnly. Before the existing cancel flow, it activates one vehicle and completes a cash payment. The cancel's PaymentCompleted must still carry the new transaction uuid, status "1", and mop_observe_code "4".